Our generated model classes have lazy navigation properties that fetch a related record by its key, such as the parent vessel register of an attachment or its attachment type. If that row is missing, for example because it was deleted or the foreign key is stale, reading the property throws an index-out-of-range exception. This breaks serialization and page rendering for the whole attachment. Such a lookup should give null when no matching row exists, the same as when the key is unset. This should hold consistently across every attachment-style model.

Today each of these getters first guards on the key. In this file that means VesselRegisterFK less than 1, or AttachmentType being null. It then runs a SELECT by EntryID through a DTO helper such as VesselRegister_X or VesselRegisterAttachmentType_X and takes element [0] of the result, caching it in a private backing field. When the query comes back empty, [0] throws. The null return that the guard provides for an unset key never covers a key that is set but dangling. I'm treating an empty result as "no related entity" rather than an exceptional state, because callers already have to handle null from these properties.

The simplest consistent fix is to replace the indexer with FirstOrDefault(). That needs a using System.Linq at the top of each file. I'm assuming the _X helpers return something enumerable; their signatures need a check. I could add an explicit Count check before indexing, but that spreads more branching through generated-looking one-liners, and FirstOrDefault keeps each getter's shape intact. In this file both properties sit inside #if REPEAT blocks, so they compile only with that symbol defined. I still update them so they don't drift from the live copies in the sibling attachment models. Those include VesselRegisterAttachment, NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare and VehicleTest, and they all get the same treatment.

One edge case is that a null result leaves the backing field null, so every later access re-runs the query. That is acceptable for correctness, but worth noting. A test should give a nonzero foreign key with no matching row and assert that the property returns null without throwing. It should also confirm that a matching row is still returned and cached.